Drawing dimensions for a reinforced wall can crash. This happens when the horizontal bar arrays for the inner or outer face have not been filled, or when the loops that match hidden points to bars step back before the first entry. When no horizontal bars exist, the dimension chain should still be built from the wall outline alone. The chain should only be widened when there are bars that stick out past the outline. Hidden points near the start of the point lists should be skipped without an exception, so the drawing completes.

Right now GetInnerHorBarsBoundary and GetOuterBarsBoundary take horMinusArr.Length and horPlusArr.Length straight away. If either array is null they throw. The dimension code that calls them then reads bars.Min and bars.Max without checking, so a missing bar set brings down the whole dimension build. I want each boundary helper to return null when its array is null. Each caller should treat null as "nothing sticks out" and only check the Y or X comparison when bars is not null. Then bound.Min and bound.Max are still added in every case. Throwing or substituting an empty boundary would be worse: the outline dimensions are still valid without bars, and null is the plainest signal here. The comment that grouped entries leave null slots inside the arrays is a separate problem, and I'm not dealing with it in this change.

The loops over matRnfWallData.innerPoints and outerPoints have their own failure. When a point's Policy is VisibilityState.Hidden, the code decrements i and then indexes innerPoints[i] and horMinusArr[i], or outerPoints[i] and horPlusArr[i]. If that happens at index zero, i becomes -1 and the next access throws. Breaking out of the loop when i drops below zero stops this. It probably also ends processing for that list, which is acceptable when the first entry is hidden. It's also worth looking at whether the decrement inside a forward loop could revisit the same element over and over. That needs a look in the loop header, but I'm not changing it here.

Tests should cover several cases. Build dimensions for a wall with no inner horizontal bars and check that the chain holds just the outline min and max. Do the same for no outer bars. Include a wall whose first inner or outer point is hidden and check that no exception is thrown. Finally, check that bars extending past the outline still widen the chain as before.